The test helpers carry leftover scaffolding. In FloatingTextTests, UIScene returns a camera, but no caller is known to need it. Other test files copy the same soldier-spawn and UI-lookup code. The helpers should be trimmed so they only do what the tests use, and shared setup should live in one place, keeping the suite easy to read and maintain.

Right now UIScene in FloatingTextTests resets the engine with TestSetup.FreshEngine. It then builds a "Main Camera" tagged MainCamera, places it at (0, 0, -10), instantiates the UI/UIRoot prefab, and returns the Camera. I'm assuming from the current callers that none of them keep that return value, though I still need to check that nothing else in the project calls UIScene. If nothing does, the return value is dead weight. I can make the method void and create and place the camera in one expression, with no local variable. The scene itself stays the same: same tag, same position, same prefab.

This fits the wider cleanup. Repeated soldier spawns in MatchTests and ComponentsTests move to GameplayTests.SpawnRemote, which now takes an owner and a y value. EffectsTests drops its reflection-based Spawn helper. No new test is needed here. The existing floating-text tests should still pass unchanged, because the camera setup and UI root are identical.